Panel Toggle overrides ignore the caller's enable flag and animation time, so closing a panel or changing its animation speed does not take effect. Separately, the fade-based audio falloff distance is never set in the case it is meant for. Both should behave as requested.

Every panel override of Toggle(bool _enable, float _animationTime) calls base.Toggle() with no arguments. The base therefore probably runs with its own defaults, which likely means "enable". In that case a request to hide a panel, or a custom animation time, never reaches the base. The only local effect of _enable is whether resetScroll runs, and one override's comment admits this. The fix is to forward both arguments to base.Toggle in each override. That comment then goes, and the sibling panels in other files need the same one-line change. A test should toggle a panel off and check that it actually hides with the given duration.

In the audio setup, the else-if on setCollider_OP_Fade is nested inside the mesh branch. It pairs with the inner condition rather than the outer one, so the objRange-based maxDistance is only reached when the outer condition holds. I'm moving it out so it becomes the alternative to the outer condition. A test should cover the fade path and expect maxDistance to be half the larger of objRange.size.x and objRange.size.y.